The hub bridge spells out the plugin release type with its full namespace path in two places, which makes the memoised-release code noisy to read. Also, the heading above the state code still calls it state for the account panel, though it probably serves the whole page. Both should read plainly and accurately.

The cached latest-release field and the LatestPlugin method both name their type as PremiereCommandCenter.Helper.Licenses.ServerLicenses.PluginRelease. The nested-type part, ServerLicenses.PluginRelease, is what carries meaning; the namespace prefix only adds width. I shorten both to ServerLicenses.PluginRelease. For that to compile, the Licenses namespace must be in scope in this file, through a using directive or the enclosing namespace, and I still need to check which. If it is not, I either add the using here or keep the long form. I keep the nested form rather than importing PluginRelease alone, so readers still see which class it belongs to. Nothing about the ten-minute memoisation or the lock changes.

The section comment above State() says it is for the account panel. That is probably stale now that the method feeds the page as a whole, so I relabel it as state for the page. Behaviour does not change, so a successful build and the existing state responses are the check.